The internet date and time that the library reports come from one fixed web site that is built into the code. Deployments cannot switch to another site that they can reach or trust. The site should come from the host application's configuration. The demo program should also show the date and time it gets.

At present, clsLanbemex.GetCurrentTime calls GetTimeFromSite with a literal URL, and it reads the time from the Date header of that site. Any failure ends in Nothing. So a network that blocks that one site gets nothing, and nothing can be done about it without a rebuild. I read the site from an InternetTimeSite setting through My.MySettings.Default instead. The hosting application can then override it in its App.config, and the default can stay in the settings. I prefer this to adding a parameter to GetInternetDate or GetInternetTime, because it leaves their signatures and their callers untouched.

In the demo Program, after the Zebra label step, I print lan.GetInternetDate formatted dd/MM/yyyy and lan.GetInternetTime formatted HH:mm:ss, labelled UTC. A comment notes that the host's App.config supplies the site. I still need to check how those two methods behave when GetCurrentTime returns Nothing, so the demo line does not throw when offline. I also need to confirm that the setting exists with a sensible default. A test should point the setting at a site with a known Date header and check the parsed value. It should also check the offline or missing-header path.